Across the save and AI code there are casts that do nothing: a job check cast to FactNode, saved row ids cast to ulong when they already are one, a stamina boost cast to double, and null and interface casts. They make the code harder to read and review. The task is to remove them everywhere without changing any behaviour.

The sleep task checks twice whether the character has a job, once when it works out sleepTime and once on waking before job.AddWorkTask(). Each time it casts the result of Has<Job>(...).AndNot(null).ThenGet(out Job job) to FactNode before the if tests it. The saveable's CreateDataRow path returns (ulong)GameSaveSystem.visitedObjects[this]. The WellbeingBuff save path already returns visitedObjects[this] with no cast, which suggests the stored value is already a ulong. I still need to confirm that. Likewise, the if only compiles if ThenGet's result is something an if can test, so the FactNode cast probably adds nothing either.

Each cast should be dropped only where the source type already gives the same meaning. Rewriting these call sites more broadly would risk behaviour changes, so I won't. If ThenGet's return type turns out not to be FactNode, the FactNode cast might be choosing an implicit or true operator. In that case I keep it, or check that overload resolution stays the same. The building id in the interact task's row needs a look too, because `?? 0` has to infer ulong from CreateDataRow's return. The remaining CreateDataRow copies and the buff file get the same cleanup. The tests should pin down that a save round-trip gives the same ids, and that a shared reference still produces only one row. Job detection should behave the same on sleep and on waking.